In the equip item dictionary, accessories are registered when the item collection is built, but hats, hair styles, back hair, face makeup types, eye shadows, lips and hand bags are never registered there. Their arrays stay null, so the hide-all helpers quietly do nothing, and those items can't be looked up, equipped or hidden the way accessories can. Characters end up with no nurse cap, no back-hair options, no face makeup variants and no hand bags. Every item category should be populated at startup, just like accessories, so all of them work in game.

Right now the collection-building method creates the accessory array and then stops. The hat, hair style, hair back, face, eye shadow, lip and hand bag fields are never assigned anywhere in that method. The hide routines such as HideAllHats and HideAllFaces guard with a null check and return early. Comments next to them even say this is intentional, since the arrays may never be built. The result is that these categories silently do nothing. The item exists in the scene, but the dictionary never knows about it.

The fix follows the accessory pattern. Right after the accessory array, I fill each of the remaining arrays from its factory methods. Hats get the nurse cap. Back hair gets the twin tail, the two middle variants, short, long straight, up and long wide. Faces get make types A through D, plus four eye shadows including a None entry and four lips. Hand bags get the four type A colourways and the two type B ones. The hair style array is created empty for now. I still assign it rather than leave it null, so every category goes down the same code path and an empty loop does nothing without relying on the guard. The null checks in the hide methods can stay as harmless defensive guards. I do drop the comments that explain them as the expected path, because they would no longer be true.

The factory methods are called by name here, so each one has to exist and return the right item type. They probably live in other partial files of this class and still need a look, along with whatever setup those methods need, such as the scene objects they look up. The arrays also have to be built before anything calls the hide or equip routines, so I should confirm the call order.

A test should check that after building the collection every one of these arrays is non-null, with the counts listed above: 1 hat, 7 back hairs, 4 faces, 4 eye shadows, 4 lips, 6 hand bags and 0 hair styles. It should also check that the hide-all routines actually hide the registered items, and that calling them with the empty hair style array does not throw.